The framework's column data types are named after .NET types (String, Int32, DateTime) rather than database column types. The enum is being renamed to database terms (Varchar, Integer, Date). The column constructor's size check must follow the rename, so that sized text columns still validate correctly.

Right now the ESDBColumn constructor enforces a size rule against ENDBDataType.String. A String column with size 0 throws ColumnMissingSizeError. Any other type given a size greater than 0 throws ColumnWithSizeError. The enum is moving to database-style names: String becomes Varchar, Int32 becomes Integer and DateTime becomes Date. Once that happens, the reference to String no longer compiles.

The fix is to check against Varchar instead. The rule itself stays the same: only the text type carries a size. I keep both the equality test and the inequality test, so that a missing size and a stray size are each still rejected.

Every caller that builds columns also has to switch names. That includes the table definitions, the audit-column blocks in CreateTable and the ECDBTable constructor, the surrogate-key check in ECDBTable, and the new security tables. Any database driver code that maps the enum to SQL types probably needs a look too.

A test should pin down three things. A Varchar column with size 0 throws. A non-Varchar column with a positive size throws. A Varchar column such as RecordStatus with size 10 constructs fine.